The PartyDecoa tests only check for logged errors at the end of the setup step that starts the level and runs the given jobs. Anything the test does afterwards goes unchecked. They also redirect the console and never restore it, so output leaks between tests. And any "Error:" line fails the test, not only game exceptions. I want each test to fail when a game exception is logged at any point, and the console put back afterwards.

Today `Play` calls `Console.SetOut(m_Out)`, starts the level, and runs the sweep plus the jobs. It then asserts that the output does not contain "Error:" and returns the host. Tests keep driving that host after `Play` returns, and nothing examines what they log then. The console is also left pointing at this test's `StringWriter`, so the next test class starts with a stale writer. The plain "Error:" match is broader than what I care about: it likely catches error lines that are not game exceptions. What I want to catch is the engine logging a thrown exception, which probably shows up as "Error: " followed by an exception type name and ": ".

So I make the class `IDisposable`, which is the pattern `RoomCleanTests` already follows. The constructor redirects the console. `m_Console` captures the original `Console.Out` in a field initializer, which runs before the redirect. `Dispose` restores the console first and then asserts with `Assert.DoesNotMatch(@"Error: \w*Exception: ", ...)` over everything the test produced. xUnit runs `Dispose` after every test, so the check covers the whole test, not just `Play`. A failing assertion there still fails that test. Restoring before asserting means a failure does not leave the console redirected. `Play` keeps only the level start and the commands. The other level test classes need the same shape so they all behave alike. A test should show that an exception raised by a command run after `Play` now fails the test, and that an ordinary error log without an exception name does not.